When an attack effect's target enemy dies or disappears before the effect reaches it, the effect is dropped from tracking but stays in the scene, frozen in place. It should be cleaned up like effects that reach their target. Separately, the actor's random wander destination should not be raised by the parent's height.

In the update loop over mEffectList, an entry whose mEffect or mEnemy is null is removed from the list and skipped. When only the enemy is gone, the effect GameObject still exists but nothing references or moves it any more, so it lingers as a leftover object. The comment above the distance check even states that such entries are only dropped. I'll call Destroy on tEffect.mEffect in that branch as well and update the comment. When mEffect itself is already null, the Destroy call gets a null or destroyed object, which Unity should probably tolerate, so one branch covers both cases. A test should kill the target while an effect is in flight and check that the effect object is gone.

In the wander logic, mDesPos2 is built as an offset: x and z are random values within (mRotateRadius - mWalkGap), and it is later added to mParent.transform.position. Setting its y to the parent's y therefore counts the parent's height twice. temp3.y is overwritten with temp2.y right after, but mDesPos2 is probably used again later as a destination, so its y should be 0. I still need to check where else mDesPos2 is read.